The import routine keeps the path of the newest feed file in a local called latestFzFeed. That variable is reused for the customer ("ad", Addresse) feed as well as the car ("fz", Fahrzeug) feed. Anyone reading the customer part sees a car-specific name holding a customer file path, which is confusing and invites mistakes when the method is edited later. The variable should have a neutral name that fits both uses. This is purely a readability cleanup: which files are picked, the gzip-before-CSV order and the reader calls must all stay exactly as they are.

Right now the method declares a single string, latestFzFeed, and assigns it four times. For the car feed it first holds the result of FileHelper.GetFileByAge for the gzip pattern, and if File.Exists fails it holds the result for the plain CSV pattern. Then the same variable is reassigned for the customer feed, again gzip first and CSV as the fallback. The "Fz" in the name only fits the first half. In the customer block it wrongly suggests a car file.

I could declare a separate variable for each feed, such as one for cars and one for customers. That is a slightly larger change, and both would be plain temporaries with the same lifetime pattern. The code already treats the variable as a reusable "newest matching file" slot. Renaming it to something neutral like latestFeed fits how it is used and keeps the structure untouched. The comment above the first lookup already speaks of "the newest file" in general terms, so it still reads correctly after the rename.

Behaviour must not change. Each GetFileByAge call keeps its arguments: inputDirectory, true, and the "*_" prefix on the matching setting. The null-when-no-match case still leads to File.Exists returning false, so the reader is skipped. The same reader methods are called with the same value. Because the variable is local and declared without an initializer, the compiler will flag any occurrence I miss. I just need every reference in the car and customer blocks renamed consistently, and I should probably check the rest of the method for later uses of the old name.

No test should need to change. Existing import tests, if any, should pass unchanged. It is still worth confirming two things with a directory setup: a gzip file is preferred over a CSV for each feed, and the customer reader gets the customer file, not the car path left over from the car lookup.